The popup and tween code keeps stray locals that add nothing. Examples are a local copy of gameObject passed straight into iTween calls, and an Instantiate result that is cast and stored but never read. These make the code harder to read and trigger unused-variable warnings. The code should be cleaned up across the affected scripts so it says what it means directly, and behaviour must stay exactly as it is: the same tweens, callbacks and instantiated popups.

In HelpPopupShow, Awake copies gameObject into a local named target only to hand it to iTween.MoveFrom. onInitialAnimComplete does the same for iTween.ShakePosition. The method that spawns the help popup casts Instantiate's result to GameObject and stores it in obj, which is never used afterwards. I want to pass gameObject directly, drop the cast and the variable, and just call Instantiate for its side effect. The popup copy probably registers itself through its own Awake, which the comment about cam hints at, so ignoring the return value loses nothing.

I am not adding a shared helper for these tween calls. Each call builds a different hashtable, so a direct argument is the smallest honest fix. The sibling scripts have the same pattern and should change with this one. In HiddenObjectsMainScript, a local named gameObject shadows the component property while this.gameObject is still used for oncompletetarget, which is confusing. The same kind of cleanup applies to LoadingEffect, MainMenuButtonScript's quit prompt, and HelpPopupScript's self alias, its pages temporary, and its comparisons against visible == true. No behaviour should change. The only thing to check is that tween targets and onCompleteTarget values resolve to the same objects as before. A simple play-through should confirm the slide-in from x = 7, the shake with its sound, and that the popup still appears at z -4.